The year-list code in the auto quote form view model uses names that say nothing about what they hold: anoFinalM1, anoInicialM1, tInt, t1 and a redundant copy t. Anyone reading the model-year and manufacture-year lists has to trace the arithmetic to see which value is the current year, which is the lower bound and which is the parsed model year. I want these locals renamed so the code reads plainly, with exactly the same lists, order and selection behaviour as today. This is part of a wider tidy-up of small code smells.

Today, when AnosModelo is empty, the model-year list is built from anoFinalM1, the current year, and anoInicialM1, that year minus 20. The loop runs from anoFinalM1 + 1 down while i is greater than anoInicialM1, so it yields 21 entries, newest first. The manufacture-year branch parses AnoModelo.Descricao into tInt. It then copies tInt into t1 as tInt - 1 and into t as tInt unchanged. It always adds t1, and adds t only when t is not later than DateTime.Now.Year. Both lists mark an item IsSelected by comparing its text to the current AnoModelo or AnoFabricacao description.

The behaviour is fine. The trouble is that the names hide intent, and t is an alias that adds nothing. I'll rename to anoAtual and anoLimite for the bounds, and to anoModelo and anoAnterior for the parsed year and the year before it. I'll drop t and compare anoModelo directly. I'm not reworking the loop into a different shape such as counting up and reversing, because that risks changing the order or the off-by-one bounds that the comments describe. One thing to watch is that anoModelo as a local must not be confused with the AnoModelo property. C# is case-sensitive, so they stay distinct, but the expression AnoModelo.Descricao must keep its capital.

The edge cases stay as they are. A non-numeric or null AnoModelo still throws inside the try and gets logged. A future model year still offers only the year before it. A test should pin down three things. In a fixed year, the model list has 21 descending entries starting at the next year. For a model year after the current year, only the year before it is offered. For a past model year, both that year and the one before it are offered, with IsSelected matching the existing values.